Currency amounts on this form come out wrong when Windows uses "." as the thousands separator and "," as the decimal mark. A value like "1.234,5" is checked as 12345, and the rial-equivalent fields lose their decimal point, so the integer part that gets kept includes the fraction digits. The amount validation and the rial fields should read the decimal part correctly whatever the regional separators are. This should match how the save path already builds its parameters, so that what the user is warned about is the same number that gets saved.

Before the foreign-currency amounts go to `MyClass.FullMethod.Check_ArzPrice`, each text is normalised in two steps. First the culture's `DecimalSeparator` becomes ".", then every `NumberGroupSeparator` is stripped. The rial-equivalent block under "convert to .9999" does the same to each `txtMoadelRiali_*` field. The "clear stuff" step that follows then splits on '.' and keeps only the part before it whenever a "." is present.

The order of those two steps is the cause of the problem. When the group separator is the same character as the target ".", which it is in cultures that write "1.234,5", turning "," into "." first gives "1.234.5". Stripping "." afterwards removes the real decimal point along with the grouping, and the result is "12345". The validator then sees a value ten times too large. In the rial block, "clear stuff" finds no "." left, so it keeps every digit instead of truncating. With the "," grouping and "/" decimal mark described in the save path, the two characters never collide and both orders give "1234.5", which is probably why nobody noticed. When `DecimalSeparator` is already ".", the first step does nothing and only grouping is removed, as intended.

The fix is to strip group separators first and only then map the decimal separator to ".". Once grouping is gone, the only "." left is the one just introduced. The save-parameter code already follows this order: group removal, then decimal replacement. It also repeats the group removal a second time on text that no longer contains any, which does nothing and can go. I'd rather match that one order everywhere than add a culture check or switch to `decimal.Parse` with a format provider. `Check_ArzPrice` and the split on '.' both expect a plain invariant-style string, so keeping string normalisation and fixing its order is the smallest change and keeps validation and saving in agreement.

This form's seven `Check_ArzPrice` calls need the new order, including the `Arz_AvarezArzeshAfzoodeh` call guarded by `visibilityOfAvarezArzzeshAfzoode`, along with the six rial assignments. The same pattern appears in other forms: the `strValidatePriceArz` concatenation guarded by `avarezmoafchkarr`, the gross-amount check and rial fields in another form, and the save method with its redundant third `Replace`. All of them should change together so no screen keeps the old behaviour. I'll search the project for any remaining `Replace(...DecimalSeparator, ".").Replace(...NumberGroupSeparator, "")` sequences.

Some edge cases stay exactly as they are. `Trim()` is still applied to the rial fields and not to the `Arz_*` texts passed to validation. An empty text stays empty under either order. If a separator were ever an empty string, `String.Replace` would throw under both orders, so nothing changes there. Input without grouping, such as "1234,5", was also read as "12345" under the old order, and now becomes "1234.5".

A test should set a culture with "." grouping and "," decimal, enter "1.234,5", and assert that `Check_ArzPrice` receives "1234.5". It should also assert that a rial field holding "1.234,56" ends up as "1234" after the clear step. A second case with "," grouping and "/" decimal should confirm that "1,234/5" still becomes "1234.5". A third case with "." as the decimal mark should confirm that plain "1234.5" passes through unchanged. For each culture, the string passed to validation should equal the value sent as the matching `@Arz_*` parameter.